Game settlement has several bugs that hand out wrong rewards or break outright. The VIP first-win bonus on endless levels never raises the score or coins. The highest VIP and normal reward groups for a scene are never picked. A settle request without the kill or item list fails the star check. Claiming all cards a second time charges energy cans again and gives nothing. A player who has finished the tutorial can claim the rookie reward again. Settlement should pay exactly what the tables define, and repeated claims should cost nothing and give nothing.

Several settlement handlers share this file, and each bug has a local cause. In the VIP first-win branch the score and coins are multiplied by `1 + vipExpBonus / ENDLESS_SCENE` and `1 + vipCoinBonus / ENDLESS_SCENE`. Both operands are ints, so the division truncates to zero for any bonus below the divisor, and the factor stays 1. I cast the bonus to float and cast the product back to int. Scaling the integer divisor instead would change the meaning of the table percentages. Because the float product is truncated, the result should match the test's integer formula, score plus score times `expPercent` over 10000. That formula probably assumes `ENDLESS_SCENE` is that divisor, which I still need to confirm. Float precision at large values is worth watching, since an off-by-one there would break an exact-equality test.

The two reward-selection loops use `i < vipUp` and `i < rewardIdUp`. Their names, `vipExtraRewardUp` and the reward id upper bound, read as inclusive limits, so the top group is never considered. In the VIP loop this matters most, because a later matching group overwrites `randomRewards`, and the best group for a high score is exactly the one that gets skipped. Both loops become `<=`. The edge case is an upper id with no entry in `rewardMap`. The inclusive bound will now index it, so the scene data should be checked to make sure every upper id exists.

In the star-condition checks, `gameReturn.enermyList` and `gameReturn.itemList` are used directly. A client that omits the list leaves it null, and the sum or the foreach throws. Treating a missing list as empty is the right meaning: no kills and no items. The kill-count star is then simply not earned, and the request does not fail. The test sends a settle with a null kill list and expects two stars back.

In the get-all-cards handler, `energyCan` is reduced and recorded in `updateMap` before `player.cardTemp` is checked for null. A second claim therefore charges cans and returns null without saving anything useful, and the lost cost is probably already persisted. Moving the null check ahead of the deduction makes a repeat claim a no-op. The test should check that the second call returns null and that `energyCan` does not change.

The rookie handler compares the request's `rookie` value against -1 rather than the player's stored state, so it only blocks clients that send -1. I switch the check to `player.rookie == -1`, so a finished player gets `ROOKIE_FINISH` whatever the request says. The `id` parsed from the request is probably still used further down, so I keep reading it. The tests should cover a second `ROOKIE_FINSH` request returning the error with the item count unchanged at 1, and a request carrying -1 still erroring after completion.